Private constants in the XnaLibrary classes are named in PascalCase, the way public members are, so they don't match the naming convention the rest of the codebase uses for private members. Rename them so private constants read consistently everywhere, with no change in behaviour.

In the transition class there are two private constants in PascalCase. DefaultSpeed is 0.05f and is the opacity step the parameterless constructor uses. Rise is 20 and sets how far below its place a hidden transition is drawn, through DrawPosition. Private fields such as speed and alpha are already camelCase, so these constants look like public members. I will rename them to defaultSpeed and rise and update the two places that use them. The values and the doc comments stay as they are. I am not changing them to static readonly fields or moving them elsewhere, because the only problem is the naming.

The same rename applies to the sibling files: skyHeight for clouds, speed and lengthSteps for the ship path, radius, deadZone and countFrames for the wheel, and the turret and mine tuning values. One thing to watch is a name clash. In the ship class, renaming Speed to speed could collide with a local or field of the same name, so I need to check it. Directions is static readonly rather than const, and it keeps its name. Because these constants are private, nothing outside their classes should break. A build with identical gameplay is enough to confirm the change.